When the weak Kuchinawa is killed, or a phase change cuts off an attack, two things stay on screen for good. Funnels that have been spawned but have not yet dived keep hovering: they have no hit box and the DeadWall does not clear them. Afterimages from a dash freeze partway through their fade instead of disappearing. Interrupting an attack should leave nothing behind. Held funnels should go back to the pool, and afterimages should finish fading and be destroyed.

The funnel attack takes funnels from the pool using snipeBarBulletPrefab and holds them around the boss. Later it copies them into a working list that shrinks from the front, one funnel per dive. If the token is cancelled at any point in this, the method just stops, and nothing returns the funnels that have not dived. Those funnels have no collider and the DeadWall does not catch them, so they stay active for good. The afterimage fade is turned into a UniTask using TweenCancelBehaviour.Kill on lifeTimeCts.Token. When the boss dies that token is cancelled, the tween is killed, OnComplete never runs, and the half-faded sprite stays.

For the funnels, I register a callback on the token that returns every funnel in remainingFunnels that is non-null and still active, and only if ObjectPooler.Instance still exists, since it may be gone during teardown. I hoist remainingFunnels above the spawn loop and point it at funnels at first. Then the callback covers funnels held during spawning. Once the dive phase reassigns the variable, the callback sees only the funnels that have not dived. Funnels that already dived have a hit box and are cleared by the normal path. The activeSelf check also avoids returning a funnel to the pool twice. Disposing the registration with `using` keeps it from firing after the attack finishes normally. For afterimages, I stop binding the tween to the boss's lifetime. It is short, and it destroys its own object on completion.

A test should kill the boss while funnels are held and check that none stay active. A second test should kill the boss mid-dash and check that the afterimages are gone after the fade duration.